The order options saved by the store configuration never get back into the session. Sort field, sort direction and the purchase order report path stay at their old values. Reloading the business rule's configuration, or loading its tables, should pick up those saved options so that order screens and printing use them.

Right now ReadConfig on the business rule only calls _configuration.Load(), which refreshes the program's switches. The table-loading path also calls _configuration.Load() directly. Neither one reads the order options held in _dbApp.Config, so _session.Config never sees values such as SortEntries, Ascending or PathPurchaseOrder. The simplest fix is to have ReadConfig also open a SqlConnection using the session's connection string, cast to SessionRMS, and call _dbApp.Config.ReadConfig(_session.Config, cn). The table-loading path should then call ReadConfig() instead of loading the configuration directly, so both entry points stay in step. The cast to SessionRMS assumes every session is one, and that probably needs a look.

The test should write a ConfigApp through DbApp.Config.WriteConfig inside a transaction and commit it. It then calls rule.ReadConfig() and asserts that the session config holds SortEntries 2, Ascending false and "po.rst". Using a non-default sort order and a false Ascending shows that the values were really read back from the store and are not leftover defaults.